The video archive settings view model is an empty stub, so the archive page cannot show record folders, their quotas and fill level, free disk space, or which channels record into which folder. Operators need to see and edit this: reserve quotas, move channels between folders and apply the changes, and add or delete folders. The behaviour must be covered by tests, including whether a folder is currently being recorded into.

The planner tests currently have a private Manager class inside ArchivePlannerTests. It implements IArchiveManager and logs "start …" and "stop …" calls, and its IsFolderRecording always returns false. The view model tests I am about to write need more than that. The view model takes both an IArchiveManager and an IArchiveReserver. It calls Reserve when quotas are applied, and it asks IsFolderRecording, probably before it lets a folder be deleted. I don't want a second, nearly identical fake, so I am moving this one into the shared test helpers file as an internal ArchiveManagerFake. That puts it next to the existing fakes there and lets the planner tests and the new tests use the same class.

The fake keeps the existing call log format, so the planner assertions on "start"/"stop" entries still hold. It also implements IArchiveReserver, logging "reserve <path> <maxSize>". IsFolderRecording is now driven by a public RecordingFolders list, which lets a test mark a folder as busy. The lookup uses plain List.Contains, so it is exact and case-sensitive. A test that expects a match must use the exact path string, even though duplicate detection in the view model ignores case. The helpers file needs the Archive and Archive.Interfaces usings. Tests should pin down three things: Apply reserves each folder with its quota, a recording folder is reported as recording, and the planner test behaves the same with the shared fake.